When UnParent uses the disableGameObject mode, hiding the object deactivates it entirely. It then stops updating and cannot notice when its target becomes active again, so it stays hidden for good. It should be hidden visually while still following its target and reappearing when the target reactivates.

Today the update loop compares target.gameObject.activeInHierarchy with activeToggle and calls ToggleActiveState only on a change. For ActiveType.disableGameObject that branch calls gameObject.SetActive(toggle). Once the object is turned off, Unity stops calling its update methods. The check that would turn it back on never runs, and the existing comment openly admits this. Switching the component to another object would work but drags in extra wiring. Instead I keep the GameObject active and, in that branch, set enabled to toggle on every Renderer from GetComponentsInChildren<Renderer>(true). Passing true catches renderers on children that are themselves inactive. activeToggle is still recorded, and I update the comment so it says this object keeps updating while hidden.

This means child colliders, scripts and lights keep running while hidden, which differs from true deactivation and may need a look. The disableRenderer case probably covers just the object's own renderer, so the two modes remain distinct. A test should deactivate then reactivate the target and assert the renderers come back enabled, and that the object itself stays active throughout.